The big-data Info namespace has two read-only ways to get a part's rows: RowInfoList, and a second class that exposes the same rows as a raw list of B2BgRow objects. The second one is redundant and should go, so callers use one row-reading path.

Right now RowList is a CSLA ReadOnlyBase that registers a single RowsProperty holding a List<B2BgRow>. It is bound through ObjectFactory to a RowListFactory in the SqlServer factory assembly. RowInfoList, the ReadOnlyListBase of RowInfo just above it, already covers reading rows. Keeping both means two fetch paths for the same data, and a wrapper around a mutable List inside a read-only object. I'm removing RowList outright rather than marking it obsolete or reworking it into a list type, because RowInfoList already fills that role.

The factory is referenced only by its type-name string, so nothing here fails to compile if RowListFactory stays behind. It probably does stay behind and becomes dead code, so I still need to check whether to delete it. I also need to look for any caller still fetching RowList and move it to RowInfoList. RowInfoList itself stays exactly as it is. A build of the solution, plus a search for "RowList" that skips the RowInfoList hits, should show nothing left pointing at the removed type.